Some private method names in the verification component are wrong. One is misspelled as "Asscoiated". Another is called SetIcon, though it only returns an icon class string and sets nothing. The names should be spelled correctly and describe what each method does, so readers aren't misled. Behaviour must not change.

In the verification component, the status update path calls ValidateAsscoiatedField whenever the new status is not Pending. That method notifies a change to its field and then reads the validation messages, passing when there is no field or no EditContext. The name has a typo. Separately, SetIcon maps CurrentStatus() through a switch to an icon string, and any unlisted status falls back to the unconfirmed icon. Nothing is assigned, so "Set" misdescribes it; GetIconClass fits the pure lookup it is.

Renaming is enough. The bodies stay as they are. The ReferenceNotesChatMessage component has a matching SetIcon that should get the same rename so the two components stay consistent. Every caller, including the markup that probably invokes SetIcon, has to be updated in step, or the build breaks. No new test is needed beyond existing coverage. Any test that pins status-to-icon mapping or the non-Pending validation gate should still pass.